In the full game, a run that uses the riddle master's unique room in Dungeon 2 handles Dungeon 3's own unique rooms wrongly. The room generator counts the unique rooms already used in the run against the current dungeon's list, and Dungeon 3's list does not know about the riddle room. Dungeon 3's two unique rooms should still be offered as intended after the riddle room has been used, while each unique room still appears only once per run. The demo, which ends with Dungeon 2, should be unaffected.

Today FurtherDungeonConfigLists builds a fresh riddle room by calling RiddleRoom(items) inline and sets it as Dungeon 2's only unique room, with a unique-room range of one. Dungeon 3's two unique rooms come from elsewhere, probably FurtherDungeonConfiguration via Prefabs.Unique. RoomGenerator tracks the unique rooms used so far in the run and compares that record with each dungeon's list. Once the riddle room has been used in Dungeon 2, that record holds a room that Dungeon 3's list does not contain. The count is probably thrown off, so Dungeon 3 treats one of its own rooms as spent or makes a wrong choice.

I would rather fix the data than change RoomGenerator's counting. I plan to build the riddle room once, before the loop, so Dungeon 2 and Dungeon 3 point to the very same Room instance. Then I insert it at the front of Dungeon 3's UniqueRooms. Using one shared instance matters because the comparison probably goes by reference, so two separate RiddleRoom calls would not match. Putting it first fits a generator that probably treats used rooms as coming first in order. Because the riddle room is already used by then, it cannot appear again.

The demo loop stops at DungeonTwo, so the Dungeon 3 branch never runs there. Dungeon 4 gets nothing new. Whether its list has the same problem still needs a look. A test should build the non-demo lists and check that Dungeon 3's first unique room is the same instance as Dungeon 2's, and that its own two rooms follow it. It should also check that a run which used the riddle room still offers both of Dungeon 3's rooms.